Fetching a file's pages over the socket can hang the application forever. After sending the page-count request and then each page request, the code spins until the receive side fills in the reply. If the server never answers, or the connection drops, the loop never ends and burns a CPU core the whole time. The wait should give up after a bounded time, about ten seconds, and fail in a way the caller can notice. While it waits it should stop pegging the processor.

Right now `Socket_Message` is a plain static string. The receive side sets it, and the request code clears it, sends `USER_GETFILEPAGE` or `USER_GETFILERECORD`, and then spins in `while (true)` until the string is non-empty. The loop has no exit other than a reply. There is also no sleep, so it is a hot spin. Because the field is not volatile, the compiler or JIT may hoist the read out of the loop. In that case a reply written by another thread might never be seen even when it does arrive.

I plan to mark the field `volatile` so every iteration rereads it. I'll put a ten-second deadline before each wait and sleep 10 ms per iteration. The deadline gets reset before every page request, so the limit applies to each reply and not to the whole transfer. On expiry I throw `TimeoutException` instead of returning quietly. The code after the loop splits `Socket_Message` and parses the fields, so falling through with null would just fail later with a confusing error. An exception lets the caller's error handling report the failure; I still need to check that the callers actually catch it.

The same unbounded spin on `Check` exists in the connect paths elsewhere. Those get the same deadline and volatile treatment, but there the natural failure is to clear `Definition.Socket_Flag`, show the existing link-error tooltip and return. A test should cover three cases: a reply that arrives on another thread is picked up, no reply throws after roughly ten seconds, and a slow multi-page transfer does not time out as a whole when each page answers in time.